If the settings file can't be read when settings are first loaded (for example, another process has it locked), the app treats it as empty for the rest of the session. The next save then overwrites it and loses every stored value. A failed read should be retried later. Values set in the meantime should be kept. The file should never be overwritten with an incomplete set.

Right now EnsureLoaded assigns an empty dictionary to values before it reads the file and swallows any exception. Once values is non-null, the file is never read again. So a transient lock at startup leaves values empty, and the next SetValue calls Save, which rewrites the file with only what was set this session. I'll read into a separate dictionary and only publish it when the read succeeds. A static loadFailed flag makes later calls retry, and Save returns early while it is set. When a retry succeeds, anything set in the meantime is laid over the file's entries and saved then, so the newer value wins. A missing file still counts as an empty successful read.

The test sets "first", clears values by reflection to simulate a new session, and holds the file open with FileShare.None. It then expects "first" to read as empty, and sets "second" while the file is locked. After the lock is released, it should see "first" restored and both lines in the file.